The XML escape and unescape helpers in BriraVia.Edit only handle apostrophes. Ampersands, angle brackets and double quotes pass through unchanged in both directions, so the output can be malformed XML or keep literal entities. All five characters and entities should be converted.

Both helpers assign each Replace to str, but every call starts again from the original xml parameter. Each call throws away the one before it, so only the last one takes effect. The escape helper turns just ' into &apos;, and the unescape helper turns just &apos; back into '. Every other entity or character is left untouched. The catch block falls back to xml, and that behaviour stays as it is.

The fix is to keep the first call on xml and run every later Replace on str, so the replacements build on each other. In the escape path, & is already replaced first. That order matters, because doing it later would turn the & inside entities the helper just produced into &amp;. I keep that order. Tests should check that escaping a string with all five special characters gives all five entities with no doubled &amp;. They should also check that unescaping each of the five entities on its own gives back its character.